The message command handler still uses the old names for the shared connector, operation and query types, and the old error codes. The shared model layer and the connector and operation commands are moving to a new set of names, so this handler has to follow them or it will no longer build. Its error replies also lump different failures together: an unusable source element, a connector id that does not exist, and a connector of the wrong kind for the diagram all come back as the same "invalid connector" code. Each of these cases should report its own error code, and message behaviour should otherwise stay the same.

This handler has an Execute entry point. It answers an unrecognised command with UnknownCommand and sends exceptions through CommandUtil.ReportException. The per-item logic checks that the diagram id is non-zero, that the diagram resolves, and that it is a Sequence or Collaboration diagram. It then creates or loads a Connector2, fills in the source and target ends, and on a collaboration diagram links the message to an association. It also sets the sequence number and the message flags, and can take the name and signature from an operation found through ClassifierInfo. The existing order is read through SqlQueryResult.GetRows.

The shared layer is changing its vocabulary. Connector2 becomes ConnectorModel, and its ends are reached through SourceProperties and TargetProperties. The existence check becomes HasConnector, and the style error is exposed as UpdateError. Operation lookups move from ClassifierInfo to Operation, which has OperationId and GetParameterList. The connector and operation command files are switching to these names at the same time, together with the new error codes and CommandUtil.PrintError. This file has to match, or the project will not compile. I am renaming in place rather than adding adapters, because a thin shim would keep two vocabularies alive for no benefit.

The error codes need more than a rename. Today InvalidConnector covers three separate failures: a connector whose type does not match the diagram, a source element that is not valid when creating, and a connector id that does not resolve. I am splitting these. The type mismatch becomes InvalidConnectorInfo, a bad source element becomes InvalidElementId, and a missing connector becomes InvalidConnectorId. A zero or unresolved diagram becomes InvalidDiagramId, and a diagram of the wrong type becomes DiagramTypeUnsupported. A missing association becomes NoAssociationConnector, a failed creation becomes CreateFailed, a missing operation becomes InvalidOperationId, and an unknown command becomes ToolNotImplemented. Callers that compare error codes will probably need a look.

Two of the new member names are not obvious and need checking before I depend on them. The association id now goes into AggregationOverride. That name is unclear, so I want to confirm it is the field the model uses for a message's association, and that SetMessagePosition still receives the same value through it. The tagged-value write for operation_guid now calls MatchesTaggedValue. That name reads like a comparison, so I need to check that it still writes the value and returns false on failure. The AddTaggedFailure report depends on that false return.

The control flow stays exactly as it is. A missing operation still returns the reorder flag that was already worked out, without saving. A style error after a successful save is still reported next to the success entry and does not undo the save. A message with no sequence number is still inserted at position 1. Position 0 is still replaced by the last position plus one. Only the member name holding the sequence number changes, from SequenceNumber to SequenceNo, and the parameter-list text is still trimmed before it is passed on.

Tests should pin down the new error codes one case at a time. They should cover an unknown command, diagram id 0, a non-existent diagram, a class diagram, a wrong source element on create, an unknown connector id, and a sequence connector edited through a collaboration diagram. They should also cover a collaboration message with no association, and an unknown operationID, which must still return the reorder flag. A successful collaboration create should store the association id and the operation_guid tag, and an exception thrown inside Execute should come back as an error reply instead of escaping.